Several data methods in this model class follow the same pattern: they build an insert, update or delete statement, run it through TDBManager.ExeSQL, store the affected-row count in a throwaway local, and immediately return that local. The extra variable adds noise in a block that is repeated many times and makes the methods harder to scan. The methods should read more directly, returning the execution result straight away, with no change at all to the SQL produced, the values returned, or how exceptions are handled.

Right now each of these methods (the insert that closes sb_Sql with ")", the updates keyed on Code and GoodCode, the update keyed on Code alone, the deletes from TBaseBFGood by DDate and ProjectCode, by Code, and by Code plus GoodCode, and the update keyed on ProjectCode) ends its try block the same way. It calls TDBManager.ExeSQL with the built string, puts the int into a local named num, and returns num on the next line. The local is never read anywhere else, so it does nothing except make the code longer.

The fix is to return the ExeSQL call directly inside the same try block. I considered other options the code seems to invite. One is a shared helper that wraps the try/catch around ExeSQL, since the catch blocks repeat too. I'm not doing that. I can't see what each catch body does, and they may differ from method to method, so pulling them together risks changing how errors are reported. Keeping the return inside the try, and leaving every catch exactly as it is, keeps exception flow identical. Moving the call out of the try would let a thrown exception escape instead of reaching the existing handler.

On edge cases: the argument passed to ExeSQL stays the same expression, either sb_Sql.ToString() or str. The escaping through EscapeSql and the string concatenation are untouched, so the SQL text sent to the database is byte-for-byte the same. The return type is int both before and after, so callers need no changes. The only thing to check is that no other code in these methods referred to num after the return, which is impossible since the return comes right after the assignment. Other methods in the file that use the same pattern outside the hunks I'm touching could get the same cleanup later, but that isn't required.

Tests should confirm behaviour is unchanged. For each method, the value returned should equal what TDBManager.ExeSQL returns for the same input, whether that is zero, one or several rows. When ExeSQL throws, control should still go through the existing catch path. If the database layer can be faked, capturing the SQL string passed in and comparing it with the expected statement would confirm the query construction did not shift.